For a file entry, the item editors get the small icon from the file itself but the large icon only from its extension. Executables and shortcuts with their own icons therefore show a generic large icon. For favicon entries, both icon sizes wrap one unmanaged handle that is never freed, so each favicon fetch leaks a GDI handle. Both sizes should show the file's real icon, and favicon handles should be released.

IconTools has two entry points. GetIconForFile asks SHGetFileInfo about the actual path. GetIconForExtension passes only Path.GetExtension(path) with SHGFI_USEFILEATTRIBUTES, which returns the generic icon for that file type. Both item editors pair a small icon from GetIconForFile with a large one from GetIconForExtension, so a program or shortcut with its own icon gets a mismatched large icon. The fix is to use GetIconForFile for the large size too. Nothing else calls GetIconForExtension as far as I know, though I'd confirm that. So I can delete it along with SHGFI_USEFILEATTRIBUTES and the System.IO import, and narrow the class summary to files and folders.

The favicon path calls Bitmap.GetHicon and wraps the handle with Icon.FromHandle twice. Icon.FromHandle does not own the handle, so nothing ever destroys it, and both icons depend on it. I'll Clone each wrapper so every Icon owns its own copy, then destroy the original handle. That needs DestroyIcon reachable from the editors, so I'll make the existing P/Invoke public rather than add a second import. A test should check that a shortcut's large icon matches its small one in source. It should also check that the cloned favicons still draw after the source handle is destroyed.